The static list of stars keeps growing across scene loads. It still holds entries for stars from earlier scenes that have already been destroyed. It should hold only the stars that exist right now, so that anything looping over it never touches dead objects.

Right now every StarsOne adds itself to the static allStars list in Awake, and nothing ever takes it out again. The existing comment says so plainly. A static field lives beyond a scene load, so each reload appends a new set of stars while the old, destroyed components stay in the list. Any code that iterates allStars, which probably means star counting or lookups by ID, will then see duplicates and destroyed objects.

I could clear the list at the start of each scene, but that depends on ordering against the Awake calls and misses stars destroyed in the middle of a scene. Making each star remove itself in OnDestroy keeps the list tied to the component's own lifetime, and I'll rewrite the comment to match. One edge case needs care. Stars that start unavailable call SetActive(false) inside their own Awake. They are still registered, and OnDestroy should still run for them because Awake did. Those inactive stars stay in the list while they exist, as before. A test should load the scene twice and check that allStars holds only the current scene's stars, with no destroyed entries.